The driver-version comparison test re-checks, in every data row, that a non-numeric version string such as "Según Windows Update" is rejected. That check belongs to no row, repeats on every row, and its failure shows up under unrelated comparisons. It should be its own clearly reported case.

Right now Driver_versions_compare_numerically asserts that both inputs parse, compares them with CompareTo and checks the sign. It also ends with a fixed assertion that "Según Windows Update" does not parse. So the rejection check runs once per numeric row and is never named in the case data. If parsing of that string regressed, every comparison row would fail at once, which makes the cause harder to see.

I want the rejection to be one row of data. The sign parameter becomes int?, where null means "a is expected not to parse". I add a row with "Según Windows Update" as a and "1.0" as b, expecting null. The body asserts that b parses, then compares the expected sign with either the comparison sign or null, depending on whether a parsed. A numeric row whose a stops parsing still fails, because it gets null against a real sign. The new row fails if the text ever parses. I considered a separate test method for rejection, but one row keeps it in the same table and reads clearly. The b value must parse for the new row; "1.0" is a two-part form like the existing "2.0", so it should.